Dynamic properties notify their dependencies with the raw incoming value even when a validation rule replaces it, so dependents see values the property never actually holds. Checking whether a property was modified also fails when its current value is null. Dependents should see the stored value, and a null value should count as an ordinary value.

Today the Value setter first calls every delegate in Dependencies with the incoming value. Only after that does it walk ValidationRules. When a rule's Predicate matches, it stores ValidValueCallback(value) through SetProperty and returns. As a result, dependents learn about a value that was corrected before it was stored, and they go out of sync with the property. I plan to run the validation loop first and assign the corrected result back to value, then break. After that I notify the dependencies, and a single SetProperty at the end stores the value. This keeps one write path and stops the early return from skipping any work. Only the first matching rule applies, as it does now.

WasModified calls Value.Equals(OldValue), which throws when Value is null. Switching to the static Equals(Value, OldValue) handles null on either side. Tests should check two things. First, a dependency receives the corrected value when a rule fires. Second, WasModified works with null current and null old values.